The dragon game controller does not build against the current network scripts. It sets the level's moving flag, a feature's start time and start position, and calls the dragon-animation, fireball-warning and clear-UI RPCs under names that the declaring classes do not have. XRNetworkFighter, for example, declares RpcClearUI, not CallRpcClearUI. The controller should use the members as the classes declare them, so the project compiles. Game start, dragon spawning, feature spawning, the fireball warning, the F3 restart and game over must all behave as they do now.

Today the controller reaches shared state through odd names: level.Networkmoving, lastFeature.NetworkstartTime and NetworkstartPosition, CallRpcPlayDragonAnimation, CallRpcFireballsWarning and user.CallRpcClearUI. It is unclear why it uses these names. The classes declare plain members instead: XRNetworkFighter has a [ClientRpc] method RpcClearUI, and the level and feature probably expose fields called moving, startTime and startPosition. Against those declarations the file does not compile. The fix is to use the declared names everywhere: level.moving in StartGame, NextDragon, OnGameOver and the dragon-death cleanup; lastFeature.startTime and startPosition; and RpcPlayDragonAnimation, RpcFireballsWarning and RpcClearUI called directly.

I will not add wrapper members with the old names to the other classes. That would keep two names for the same state. Calling a [ClientRpc] method on the server is how the RPC gets sent, and assigning a synced field on the server is probably enough to replicate it, though I still need to check that moving, startTime and startPosition are declared as synced variables.

The ordering has to stay as it is. startTime and startPosition are set before NetworkServer.Spawn(fobj), so clients get them in the spawn state. In NextDragon, level.moving is set from dragonPrefab[dragonLevel].move before the dragon is spawned. The RPC is still sent only when the instance is not also a client, and the local PlayDragonAnimation call still runs either way, so a host does not play the animation twice. The warning flag still makes RpcFireballsWarning fire once per pause. Other scripts may use the old names too and need a look, though XRDragonController does not.

A test should pin down that the project compiles, that level.moving is true after StartGame and false after game over and after a dragon dies, that a remote client sees the dragon animation exactly once, and that F3 clears every fighter's UI before the game restarts.